The doc comments on the interop delegates here mislead native implementers. One says its Cdecl rule covers "this part" of a partial class. Another points to a byte overload "above" that is not there. The comments should describe the file accurately.

ReinteropInitializer is a partial class. The summary that says every delegate "in this part" is Cdecl can be read as covering the whole class, when the claim is only about the delegates declared in this file. The SByte comment contrasts itself with "the byte overload above", but the byte-input CallSetObjectValue delegate is not declared above it here. It probably lives elsewhere in the partial class. Both statements matter because native code uses them to match calling conventions and pick the right overload by width and sign.

I could move declarations so that "above" becomes true. The order of these declarations seems open to reshuffling, though, so I prefer wording that names the Byte overload without giving a position. I am making the same kind of correction in sibling files: a stale line-number reference, wrong ownership claims and a guessed boolean meaning for a byte input. These edits are comment-only, so no behaviour changes. A build that still compiles is the only thing to confirm.